Unit AI, towers, tutorial tips, the countdown UI and consumables each ask RaidManager "is the raid over?" through a different method: IsWaveOver, IsFinished, kgo, ShouldIgnoreAttack, IsRaidCompleted, and others. Those checks can drift apart. Every caller, healer attack included, should rely on one shared raid-end check so they all agree on when to stop acting.

The healer's attack state asks RaidManager.Instance.IsWaveOver(false) at two points. The first is on entering, where it switches to FindPath but keeps going and still stops the path and sets up the attack. The second is in the update check, where it switches to FindPath and returns. Other callers ask the same question through other methods, and some of those methods are named unclearly. A healer could keep attacking after the condition that halts other units or towers has already flipped, or the reverse. I'm moving every caller to ConditionToSimulateDestroy, keeping the same boolean argument where one was passed before and passing false where none was. Here that is false in both places, so the healer's flag matches what it had with IsWaveOver.

I'm leaving the control flow alone. The entry check still does not return early. That gap is worth looking at separately, but it isn't in scope here. I still need to confirm that ConditionToSimulateDestroy(false) gives the same result IsWaveOver(false) gave while a wave is still active. A test should finish a raid with a healer mid-attack and check that it moves to FindPath on the same frame that other units change state.